Text offsets creep each time a text is applied again to the same object. The Choose caption in the profile chooser is one case, and the window title when the window opens more than once is another. Each new application moves the object a little further. Applying a text should always put the object at its own starting place plus the configured offset, however often it happens.

Right now `AssignText` adds `offSet` to the transform's current `localPosition`. Every call moves the object again, and the doc comment even says so. Greying the Choose button out and back re-applies its caption, and reopening ChooseProfile re-applies the title. Both drift by the offset each time. Subtracting the previous offset before adding the new one would not be reliable, because the offset is a mutable field that can change between calls. Adding a marker component to every text object would be heavier than needed. Instead I will record each transform's local position the first time `AssignText` sees it, and always set the object to that base plus the offset. I will keep these records in a `ConditionalWeakTable` keyed by `Transform`, with the position in a `StrongBox`, so destroyed objects do not stay alive because of the table. One edge case is that a deliberate later move by other code is overridden on the next assign. That seems acceptable for text placement, but it is probably worth a look. The doc comment needs to describe the new behaviour.

For the test, I will extend `ChooseProfileHighlightsAndChoosesARowAndDeletesOneAfterAsking`. It will set the same offset on both the Choose button and `ChoosePlayer_Title` using one tuple assignment. After the window has opened several times and the button has toggled, it will assert the caption's position and also the title's `localPosition` through `titleObj`.